The diplom tests check that deleting a diplom, or deleting one grade and one course, leaves nothing behind in the SQLite test database. Today they count rows by their Diplom_Id, so a row whose link to the diplom has been nulled out rather than deleted looks "gone" and the test still passes. The tests should count the specific grade and course rows that belonged to the diplom, found by their own ids. That way a deletion that only orphans child rows fails instead of passing quietly.

The helper `Count` opens its own connection to `FillBlank.Tests.db` and runs a COUNT(*) on a table filtered by `Diplom_Id`. Both deletion tests use it. One checks for zero grades and courses after `DeleteDiplom`. The other checks for exactly one of each after `DeleteGrade` and `DeleteCourse` on the first child. The filter is the weak point. If Entity Framework handles a removal from the diplom's collection by clearing the foreign key instead of deleting the row, the orphan no longer matches `Diplom_Id = id`. The assertion then passes even though the row is still in the file. So the query has to find the exact rows by primary key.

I'll replace it with a helper that takes the table name and a set of ids. It counts the matches for each id and sums them, so orphans are counted. I'll prepare one command with a single `@id` parameter typed as `DbType.Int32` and only change its value between executions. That is simpler than building an IN list, and per-id counts add up correctly. Table names are still concatenated into the SQL, which is fine because only the literals "Grades" and "Courses" are passed. The method needs `System.Collections.Generic` for `IEnumerable<int>` and `System.Data` for `DbType`.

Both tests have to capture the child ids before the delete call. Afterwards the collections may have been emptied, or the entities detached, so reading them then could miss ids. In the first test I'll take the ids after the existing asserts on `dpl.Grades` and `dpl.Courses`, then call `DeleteDiplom`. In the second I'll take them right after `CreateDiplom`, which should have assigned ids. If ids were still 0 at that point, the counts would be meaningless, so that is worth a check.

The expectations stay numerically the same. After deleting the diplom, none of the recorded grade or course ids should remain. After deleting the first of each, exactly one id of each kind should remain in the file. The rest of the second test, which reloads through a fresh `DataService`, is unchanged.